When a plugin library has some types that depend on assemblies not present at runtime, the whole library fails to load and is logged as "Cannot load library", so its valid initializers never run. Its initializers should still be found and run.

Right now the loader takes the types that getLoadableTypes returns and keeps those where typeof(AssemblyInitializerBase).IsAssignableFrom(t) holds and the type is not abstract. IsAssignableFrom probably has to resolve more of a candidate type than its base chain, such as its interfaces, so it can touch assemblies that are missing here. That exception escapes the filter, the surrounding catch logs "Cannot load library", and null comes back. So one unrelated type stops every initializer in the library.

AssemblyInitializerBase is a class, so walking the base types is enough to find initializers. I'll move the check into a small isInitializer helper that uses IsSubclassOf and add a comment explaining why. The result only differs for the base type itself, which IsSubclassOf no longer matches; it is probably abstract and lives in another assembly anyway. A type whose own base class comes from a missing assembly can still fail, and I don't try to handle that. A test should load an assembly that holds one initializer and one type built on a missing dependency, then check that the initializer runs and the library is not reported as failed.